Results that event handlers write for RequestPrint, BeforePrintNewPage, DoPrintDevData and RequestClose should reach the control. They must be able to read the value the control sends in and change it, rather than always starting from a fixed default. Their values decide printing and whether the window may close.

Right now the IVpeControlEvent interface declares ResultingAction and CanClose as out parameters, while the delegate-based handlers take them by ref. To bridge the two, the sink class has explicit interface implementations. Each one sets a hard-coded default, ResultingAction = 0 or CanClose = true, and then forwards by ref. So whatever the control puts in is thrown away, and handlers never see the real incoming value.

The cleaner fix is to declare these four methods as ref in the interface, which is what the handler signatures already expect. Then the explicit shims and their invented defaults can go, and the class's own RequestPrint, BeforePrintNewPage, DoPrintDevData and RequestClose methods satisfy the interface directly. I still need to check those methods are public with exactly matching ref signatures, and that nothing else casts to the interface expecting out. A test should show a handler that leaves the value untouched passes the control's original value back, and that a handler's new value is what the control receives.